The generated controller files for the Financial area of ContractsManagement carry long runs of using directives that nothing in them needs. Some namespaces appear twice in the same file, and some point at areas such as common business services, membership, forms and layout that these controllers never touch. The clutter hides each file's real dependencies and produces unused-import warnings. The wanted outcome is that each generated controller keeps only the imports it actually uses, with no change in behaviour.

This file's namespace block holds two groups of using directives. Several entries appear in both groups, for example Fenlalio.CommonLibrary.Mvc.Membership, MvcLib.Forms and AlneDex.Mvc.Marketplace.Tendering.Models.Generated. Others, such as Mvc.Common.Controllers, Services.Contracts.CommonBusiness, MvcLib.Elements.Markups, MvcLib.Utils, Mvc.Attributes, MvcBase.Common.ViewElements and MvcLib.Layout, look like leftovers from a template that imports broadly. My plan is to drop the ones nothing in the file references and leave the rest, including MvcBase, Expressions, TreeModel and the ViewElements namespaces, as they are.

The risk in removing a using is that an extension method or a type used by its simple name lived in that namespace. That kind of break shows up at compile time, not at runtime, so a clean build is the real check. I am not deduplicating Tendering.Models.Generated across the two groups in this pass. I only remove namespaces that nothing uses, and I still need to confirm that the repeat does no harm. Extension methods from Membership or Utils are the main thing to double-check before deleting those lines.

The sibling generated files get the same treatment. Two of them also change their base class reference to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. That means the base class is being reached through a different namespace, and some removed imports, such as Mvc.Common.Controllers, may have been tied to the old location. The test I rely on is that the Financial project compiles with no new errors and the controllers behave exactly as before.